In the scene the tests build, bosses cannot be fought. The boss prefabs loaded from Prefabs/Bosses are not wired up. Tapping a summoned Meatloaf does nothing, so its health never falls. A boss that dies does not win the fight or pay its chest. The boss's timer changes reach nothing that reacts to them. We need Meatloaf, Witch and Doggo to behave in the built scene the way the real assets do. A tapped-down boss should end in a win with its record and chest, and a boss left alone should fail when its timer runs out.

The scene-building setup already patches several loaded assets in place. It sets private fields on RunicPurchasedParticleSystem through reflection and adds EnchantSpellInit to the EnchantEffect prefab. The boss prefabs get none of this. When BossControllerNew instantiates one, there is no BossScript, no collider for the tap raycast, and no BossHealthHelper or BossTimerHelper. BossScript.Update is now going to raycast from the Mob camera and call DecrementBossHealth on its BossHealthHelper. That needs a BoxCollider2D on the same object and a health helper present, or taps silently miss.

I'll follow the existing pattern and add the components to each Resources-loaded prefab, once per process. Resources keeps the loaded prefab, so a later BuildScene would otherwise stack duplicate components. An existing BossScript on the prefab marks it as already built, and I skip it. The health helper needs BossScriptInstance set and every UnityEvent field initialised, because its hit callbacks will be invoked. It also needs empty HealthEvents. For the wiring I use UnityEventTools.AddPersistentListener rather than a runtime AddListener. Persistent listeners are serialized with the prefab, so they carry over to the instantiated copy and rebind to the copy's components. A runtime listener on the prefab would not survive instantiation. DeathCallback goes to boss.EndBossSuccess and OnTimerChanged goes to timer.CheckTimerValue. The timer helper likewise gets its BossScriptInstance and empty TimerEvents.

A test should tap a summoned Meatloaf once and check its health drops by Damage.CurrentDamage from 200. It should then keep tapping until the boss is gone and check that MeatloafBossWins rises and the meatloaf chest is opened. A Witch left for 61 seconds should be gone, with no win recorded and no pumpkin chest. The test class also has to stop the leftover MobController timer when it is disposed.